The tabbed container no longer builds. Its pages' and toggle buttons' Properties objects are now typed by a general base, so everywhere the container reads or writes a page's Index, a button's ToggledState, or a page's Color_Normal, the compiler no longer finds those members. The container must compile again and behave exactly as before. Page numbering, removing the last page, showing only the active page, the button's down state and colour propagation to the pages must all stay unchanged. Until this is fixed, nothing that uses tabs can be built.

Today the container reaches straight through Properties on its children. GetCurrentTab, AddPage, RemovePage, the control-added handler and the ActiveTab setter all read or assign Index on TabPage.Properties. The Down property reads and writes ToggledState on the button's Properties. The colour setter and OnColorChanged push Color_Normal onto every page. All of this only compiled because Properties used to be declared with a type that carried those members. That declared type is probably now a more general properties base, so these members only exist after a cast. The surrounding work points the same way. Other code already reaches the tabbed control's colour through an explicit cast to PicturedControl.IClassProperties, and references are being fully qualified as DLG.Base.Object and System.Drawing, which suggests stricter compilation across the project.

I could turn off strict checking for this file and let late binding resolve the members. That would hide type errors everywhere else in the file, though. I could also give TabPage and Toggle typed accessor properties, but that changes other classes just to tidy up this one. Casting at each use keeps the change inside this file and matches the pattern the project already follows. Index gets a cast to TabPage.ClassProperties, ToggledState a cast to Toggle.ClassProperties, and Color_Normal a cast to PicturedControl.IClassProperties. I cast to that last one instead of TabPage.ClassProperties because that is the class that actually owns the colour, which is how the painting code elsewhere already reaches it. I'm using CType throughout to stay consistent with the neighbouring code.

The behaviour has to stay exactly as it is, so the edge cases are the existing ones. In the control-added handler, a page that arrives with Index 0 still gets TabPages.Controls.Count. Because the page has already been added, that count includes the new page. AddPage still presets Count + 1 before adding, so it skips that branch. RemovePage still removes the page whose Index equals the current count. The ActiveTab setter still makes a page visible exactly when its Index equals the value. The casts add one new failure mode: if a page's Properties object is ever not a TabPage.ClassProperties, this now throws an invalid cast error at runtime instead of a member lookup failing. I still need to check that TabPage and Toggle really build their Properties with those concrete classes.

Beyond this file, every other place that touches Index, ToggledState or Color_Normal through an untyped Properties probably needs the same treatment. I still have to check those callers, along with the TabButton code, which sets its own Index directly rather than through Properties.

A test should add pages through AddPage and directly through the Controls collection and check that they end up numbered 1, 2, 3. It should remove a page and confirm the highest-numbered one goes. It should switch the active tab and check that only the matching page is visible, and confirm that setting Down on a tab button round-trips through ToggledState. Finally, it should change the container's normal colour and check that each page's Color_Normal follows, both when the colour is replaced and when it changes in place.